Several comments in the market recognition code use the wrong names for enum values. They say Unknown where the value is MarketAvailability.Unconfirmed, and Worst/Best where the bands are MarketBand.Low/High. Readers are misled about what the code produces. The comments should match the real enum names.

In MarketRecognition, availability is set to PurchaseVisible when at least two distinct inputs confidently read PURCHASE. Otherwise it is set to MarketAvailability.Unconfirmed. The comment still says a single read leaves it "Unknown". The band loop has the same problem. It picks MarketBand.High when the rank is the last index, Low when the rank is 0, and Middle otherwise, but its comment talks about Worst and Best. That wording probably blends the band names with the separate Best boolean on the offer. The example 20, 30, 30, 45 should read Low, Middle, Middle, High. A calibre with a single distinct value gets High because the last-index test comes first, so the comment should say High.

I am only fixing wording and not renaming the enums, because the code is right and only the prose is stale. The related summaries elsewhere need the same care. The MainWindow mapping comment should say High maps to Keep and Middle to Unknown. The AmmoScanner comment should say Unknown, matching AmmoDecision.Unknown. No behaviour changes, so no test is needed, though a test covering the single-value calibre case being High would still be worth checking.